When a person record is added with its auto-increment column left empty, that column is simply left out of the insert. The record then gets no generated number, and the follow-up card step can misbehave. Records with an empty auto-increment field should still be numbered automatically.

Right now, when a record is added, the column dictionary is built only from properties whose value on the record is not null. An auto-increment column the user leaves blank, like Number in the staff test project, is never sent to the local data store. The store probably only assigns the next value to columns that appear in the insert. So the record saves without a number. I want auto-increment properties to stay in the set even when null, as long as they are not ColumnPermission.Hidden, so the value lambda can still see and handle them. Hidden ones keep the old behaviour. Other null columns stay excluded as before.

The insert can also give back a null recordID. The card-design step then calls recordID.Value, so I guard that block on recordID being non-null as well. A test should add records with and without an explicit number (for example 10). It should check that the blank ones receive generated values, the explicit one is kept, and adding, editing and deleting still raise their events.